The turn-change and win notifications sent over the real-time session in GameManager are harder to read than they need to be. They use a stray-looking variable name, a uint-suffixed literal and explicit casts on the op codes. I want these sends tidied to read like ordinary C#, as part of a wider cleanup of the scripts. What goes on the wire and when it is sent must not change.

Right now the turn-change branch, taken when `sendToServer` is true, plays "Turn Ended". It then gets an `RTData` as `data1`, sets index `1u` to 1 and sends `(int)GameOpCodes.PLAYER_TURN_CHANGE` reliably to `AllPlayers.Instance.PlayersInMatchPeerIDs`. After that it calls `RecieveChangeTurn(false)`. The win path plays "Winner" and sends an empty `RTData`, also named `data1`, with `(int)GameOpCodes.ALL_TOKENS_REACHED_DESTINATION`. Nothing is broken here. The `1` suffix suggests another variable that does not exist. The `u` suffix and the casts are noise, because a constant 1 converts implicitly to the uint index `SetInt` expects. I'm renaming both to `data`, passing the plain literal and dropping the casts, and leaving the using-scopes, delivery intent, payload and recipients exactly as they are.

The one thing I have to confirm is that `SendData` still accepts the op code without the cast. That probably means `GameOpCodes` members are int constants, or that there is an overload or implicit conversion. If it turns out to be a plain enum, the cast has to stay. The same cleanup covers redundant `new UnityAction(...)` wrappers and unused locals elsewhere. A check should confirm that the receiving side still gets the same op codes with index 1 set to 1 on turn change.